Each poll reads the new-device block before the channel values. A telegram that arrives between those two reads can appear in a channel while the new-device data read just before it does not include it yet. The poll should leave the two consistent, so any telegram seen in a channel is also in the new-device block.

Poll in this class does nothing when master is null. Otherwise it makes two Send03 reads. The first fetches the new-device block at RegisterMap.NewDeviceAddress. The second fetches all channel values, Consts.RxChannelMax times RegisterMap.ChannelValuesSize. It then parses the block with RegisterMap.ReadNewDevice and walks the channels, raising VolatileChanged and RxTelegramReceived for each channel whose counter moved. Because these are two separate bus transactions, the device keeps receiving telegrams between them. With the block read first, a telegram that lands in between shows up in a channel but not in the block.

The fix is to swap the two reads: channel values first, then the new-device block. Anything visible in a channel is then already reflected in the later block read. The reverse case is a telegram in the block with no channel change yet. That is probably harmless, because the next poll picks up the channel. I keep the parsing order and the event raising as they are, and I update the summary comment to explain the order. A test should have a slave record the order of the reads and check that the channel read comes first.